On Mono, opening Cubes > Cube Batches and searching for a batch shows master and details grids with no columns, so neither the batch nor its cubes are visible. The searched batch and its cubes should show correctly, and a test should keep it that way.

The form's load code sets masterDataGridView.DataSource and detailsDataGridView.DataSource to their binding sources and only afterwards calls GetData(). On Mono a grid that gets bound while its list does not yet know its fields generates no columns, and it does not seem to pick them up later. Columns such as BatchID and CubeIX never appear. The simplest fix is to call GetData() before the grids are bound, so the binding sources already carry their schema when each grid attaches. The AutoResizeColumns and AutoSizeColumnsMode calls still come after both. Rebuilding columns by hand would be more code and would hide the real ordering issue.

I'll add a test in the same style as the other job tests. It makes a new database, logs in, adds a batch with a cube for today and a second batch dated three days back, then searches "2" through mnuCubeCubeBatches. It should check that the master grid holds exactly one row with BatchID 2, and that the first details row's CubeIX reads "C-2". This pins down both the filter and that the columns exist at all.